The top supplier list ranks suppliers by the wrong amount. Purchases from a supplier are not counted toward the total, while some unrelated debit entries are. The ranking should reflect net purchases, meaning credits to the supplier minus debit-note returns, so that the largest suppliers appear at the top.

Within each ledger group, `debits` currently sums the debit-side entries whose `Category` is anything other than `VoucherCategory.DebitNote`. `credits` sums the credit-side entries that are debit notes. Then `net = debits - credits`. The comment above says the opposite. A debit note debits the creditor ledger to reduce what we owe. So the purchase-side amount is the credits coming from ordinary vouchers, and the deduction is the debits coming from debit notes. The two category filters are inverted relative to their sides, and the subtraction runs in the wrong direction. As a result, ordinary purchases never reach the figure.

The fix stays inside the existing grouping. I swap the category conditions so that `debits` means debit-note debits and `credits` means non-debit-note credits, and I compute `net = credits - debits`. The comparison for debit notes is on `Category` alone, so any other voucher type that credits the supplier counts as a purchase. That probably fits payments too, since those would be debits.

A test should cover one supplier with a purchase credit and a debit-note debit, and assert that the net equals their difference. It should also confirm that ordering follows that net. I'd also check how any downstream code reads `net` now that its sign convention flips.